In the room editor's tile layer tool, three things go wrong. Hovering the mouse can crash the status display when no tile tool is selected. Rendering the tile grid can crash when no tileset is assigned. When the layer sits inside a room, the tile under the cursor is computed at the wrong position, so highlights and edits land off target. The editor should tolerate these missing states and map the mouse to the correct tile inside rooms.

The status-text code builds the brush from m_editingTool. It checks that m_editingTool is non-null but then reads SelectedTileTool.UsesSelectedBrush without checking SelectedTileTool itself. So when an editing tool exists and nothing is selected in it, a null dereference follows. I'll add a null check on SelectedTileTool to that same condition so brush comes out null. The code after it already treats a null brush as "no indices", so the status falls back to coordinates only. TileLayer_RenderGrid has a similar gap. It checks only ShowTileGrid and a nonzero AbsoluteScale, yet the grid sizing probably depends on the tileset's tile size. I'll also require m_tileset to be non-null, so a layer without a tileset draws no grid instead of faulting.

The mouse-over handler converts parent coordinates with ParentContainer.Layout.ConvertRelativePositionToChildSpace and passes the result straight to TileLayer_MouseOver. When the parent is a RoomEditor_Room, the layer lives inside the room's InternalContainer, which has its own gadget origin. I believe that origin is why the tile coordinates come out shifted. When ParentContainer is a RoomEditor_Room, I'll also convert through room.InternalContainer.Layout.ConvertRelativePositionToGadgetOrigin. For other parents the path stays as it is.

The mouse-up handler and the other parent mouse handlers probably need the same room conversion, or click positions won't match hover positions. I still need to check them. For tests, I want three cases covered. Hovering with an editing tool but no selected tile tool shows coordinate-only status. Enabling the grid with no tileset renders nothing. In a room with an offset internal container, hovering a known point reports the expected tile.